On the bank reconciliation screen, a statement balance typed into its box and then left apparently does not count: the difference does not follow it. Typing a balance and tabbing away should update the difference at once, so users can see whether the account reconciles.

The symptom is probably that the statement balance box, ctxtBankBalance, only feeds the reconciliation once something else happens, such as a value-changed path that setting text by hand never fires. Another cause could be that the recompute runs before the typed text is parsed into Value. The exact cause still needs a look in frmGXBankReconcilliation's handlers. I want the fix to hook into the point where the box is left, because that is the stated contract: once the box loses focus, Value holds the parsed number and ctxtDifference is recalculated from it. Recomputing on every keystroke would be the other option, but it acts on half-typed numbers.

A test should reproduce the real flow. It opens a new data file and an MDI parent, calls InitializeForm and shows the form. It focuses the balance box, sets the text to 380 and then moves focus to flxMain, pumping messages after each focus change so that Leave and Validating actually run. With an empty data file and nothing ticked, the test should pin the balance at 380 and the difference at -380, both checked in one assertion.